The plant screen no longer builds. It checks in three places whether a plant has a disease, and each check compares the plant's disease value against a "no disease" member of an enum type that doesn't match the type of that value. Other screens and the load manager have the same problem with their disease, plant-stage and manufacturer checks. I want the plant screen to compile again and to keep its current behaviour: show the disease marker, frame and degree only when the plant actually has a disease.

The plant screen decides in three places whether the current plant is diseased. The first is the block that looks up the disease GameObject by `plant.plantDisease.diseaseName`. The second draws the red round frame next to the insect-resistance row. The third prints `diseaseDegree` with one decimal. All three compare `plantDisease.plantDiseases` against `DiseaseList.None`. That comparison only works if `plantDiseases` is typed as `DiseaseList`. The loading code compares the same field against `PlantDisease.comp_none` in its disease-mark check, so callers already disagree about which enum the field holds. The real type of `plantDiseases` is probably the one with a lowercase `none` member, `Diseases`, and the code has drifted away from it.

The fix is to make every comparison use the enum the field is declared with. I'll compare against `Diseases.none` in all three places. I'm not adding a cast or an integer comparison against zero. Either would compile, but it would hide the next mismatch, and it would quietly depend on `none` being the first member. I also don't want a parallel `DiseaseList` alias kept alive just for this screen, because then the types disagree in two places instead of one. The same idea applies to the load manager's disease-mark check, which needs `Diseases.none` as well. The shop screens need the same kind of alignment for manufacturer checks (`DeviceManufacturer.none`). I'll look over those so the whole project compiles together rather than one file at a time.

The conditions themselves must not change. Only the enum name and its member are renamed. The third check keeps its `plant.plantDisease != null` guard. The first two don't have one, and before I'm done I should check whether `plantDisease` can be null there, for example on an empty space or a freshly created plant. In this work I'm only correcting the type, not changing which plants show the marker.

One thing I want to confirm is that `Diseases.none` really means "healthy" in the data the game writes. The value saved for an undiseased plant has to deserialize to `none`, not to some first real disease. If the enum's member order differs from what older saves assumed, the marker could appear on healthy plants after loading. I'll check how the plant's disease is initialised and what the default enum value is.

For testing, the main thing is that the project compiles. Beyond that, a plant whose `plantDiseases` is `none` should show no red frame and no degree label. A plant with any real disease should show the frame and its `diseaseDegree` formatted as "0.0". A plant whose `plantDisease` is null should not throw in the third check. If the load manager is covered too, a reloaded diseased plant below harvest stage should get its disease mark back.